Several internal helper classes in the PDF library have names that say nothing about what they do. The class that maps points and rectangles between page space and the rotated visual view, and also merges and walks resource dictionaries, reads like a UI grouping helper. The one that Flate-compresses streams, the TrueType font file holder, and the text layout helper are named just as misleadingly. Anyone reading annotation or graphics code has to open these classes to learn their purpose. Each class should carry a name that matches its job, with no change in behaviour.

Today the class in the Pcl namespace called GroupProvider holds the page coordinate helpers. Build maps a page-space point into the visual frame of a PdfPage, and SplitPage maps it back. PrintServer converts a PdfStandardRectangle into a PdfVisualRectangle, using the minimum and absolute difference because rotation can swap the corners. NavigateClient goes the other way. The same class also walks resource dictionaries through OrderDrive, which embeds font data and recurses into form XObject resources, and it merges two resource dictionaries in ChangeToolbar. None of that fits the name "GroupProvider", and the annotation code that calls Build and SplitPage for Points reads oddly because of it.

The other names have the same problem. OptionsToken.CheckQueue is what turns an uncompressed stream into one that matches a FlateDecode filter entry. MenuItemEditor is the type that the "/XFPDF:P" holder's FindDisk is cast to when font data is gathered, so it is really a TrueType font file. ActivityQueue in the graphics code picks text rendering modes, aligns text and splits it into lines. I'll rename them to PageGeometry, StreamFilters, TrueTypeFontFile and StringLayout. These are the names a reader would look for.

I'm keeping this to type names only. The method names inside these classes, such as Build, SplitPage, PrintServer, NavigateClient, OrderDrive and ChangeToolbar, are just as unclear. But renaming them as well would touch many more call sites and make the work harder to review. I'd rather take the class names first and handle the members separately. I'm also not splitting PageGeometry into a coordinate class and a resource class yet, even though the resource merging doesn't really belong under "geometry". Moving members is a structural change, and it shouldn't be mixed with a pure rename.

The main risk is a cast going to the wrong type. All three places that take lineProvider.FindDisk use "as", so a mismatch would not fail at compile time in every case. It would quietly give null, and font embedding would skip the font. I have to make sure each "as MenuItemEditor" becomes "as TrueTypeFontFile", meaning the renamed class and not some other type. The same applies to the RegisterConnection assignments in the graphics code. The self-references inside PageGeometry, such as the recursive OrderDrive call and the fourteen MergeResourceCategory calls, have to follow the rename too. I also need to search for the old names as strings, in case anything uses reflection or logging with the class name. That still needs a look.

Beyond this file, the work reaches into the annotation classes, which call Build and SplitPage for their Points getters and setters and CheckQueue for appearance streams. It also reaches the graphics drawing code that uses the text layout helper, and probably other callers I'll find when I build. Some comments in the ink annotation mention GroupProvider.Build and GroupProvider.SplitPage by name, so they have to be updated or they will point at nothing. All of these classes are internal, so no public API changes.

Since no behaviour should change, the test is that everything still compiles and the existing tests pass as they are. The most useful checks are these. A Points round trip on a rotated page should return the values that were set. A standard-to-visual rectangle conversion on a rotated page should still give a normalized rectangle. Embedded TrueType fonts should still be written with a FlateDecode stream and a /Length1 equal to the uncompressed length. That last check would catch a broken cast that quietly drops the font.